When a page built on an open job closes, its DeAlloca also disposes the job's own database, although the job still uses it. Closing a page should release only a database that the page opened itself. The job's database should stay open until the job closes.

Today DisposeDati checks PtrAllocaDB != null and then disposes through the property. When the instance has no allocation of its own, the property hands back the current job's database object. So a page reusing the job's database tears it down when it is disposed, and only its local field is cleared afterwards. That is the bug: the job keeps working with a disposed database. I want ownership to be explicit. I add a flag that is set only in the branch where the instance creates its own AllocaDataBaseSQLiteNet4CSharp and calls AddDataBase, and DisposeDati disposes only when that flag is set. I prefer this to checking the private _allocaDB field, because the flag states intent directly. Whether the flag should reset after disposal probably still needs a look.

In the existing test, after the page has read its tables, I call pagina.DisposeDati() where the page would close. The test then goes on to lav.CaricaDatiGeneraliLavoro() and the prices-column checks. Those steps now run against a database that the page's disposal must have left open.